The window scripts refer to their shared base-class state through names that are hard to read and inconsistent from one window to the next. The window id is `atx` in some windows and `nWindow` in others. The "animating" flag is `bIsAniming`. The window-data fields are `windowType`, `winShowMode` and `winColliderMode` in some windows and `tWindowsData.bShowCenter`/`bShowAnim`/`bShowCollider` in others. The current level is read as `m_iCurLevel`. Each window should use the same clear, descriptive names for this shared state, so new windows are easy to write and the existing ones are easy to follow. Behaviour must stay exactly the same.

The lottery window works like this today. In `InitWindowOnAwake` it stores its identifier in `atx` before calling base init. Its two close buttons pass `atx` to `UIManager.HideWindow`. `InitWindowData` fills `windowData.windowType`, `winShowMode` and `winColliderMode` with PopUp, DoNothing and WithBg. `bIsAniming` is set to true when the enter or quit tween starts and back to false in the tween callbacks and in `OnHideFishnish`. When it grants a reward, it reads `LevelManager.m_iCurLevel` to scale the count by (level + 1) raised to `xishu`.

The need comes from the shared members, not from this window. The base window class, the window-data type and `LevelManager` are taking on readable names. From then on the id is `windowID`, the flag is `isAnimationIng`, the data fields are `WindowType`, `WindowShowMode` and `WindowColliderMode`, and the level is `CurrentLevel`. Every subclass that touches these members has to follow, or the project stops compiling. So this file only needs to switch each reference over, and nothing about its logic changes. The flag name `isAnimationIng` is clumsy, but it is the name the base class will carry, so I match it rather than invent another one here.

I could keep the old names as forwarding properties on the base class so that subclasses keep compiling untouched. I won't. Some windows already use a second set of names (`nWindow`, `tWindowsData.bShowCenter` in the shop), and keeping aliases would leave two or three names for the same state, which is the confusion we are trying to remove. A clean rename across all windows also means the compiler points at every place that still needs fixing.

The main risk is changing behaviour by accident. The reward formula has to stay exactly the same. The existing comment's example is count 10, xishu 0.5, level 3, giving 20. The fractional part is still truncated before it is saved. Each window also keeps its own order of operations. This lottery window assigns the id before base init, the stamina exchange window assigns it after base init and `InitWindowData`, and the about window calls `InitWindowData` before base init. I leave those orders alone and change only the identifiers. The lottery `HideWindow` must still show the top bar and clear the flag inside the quit callback before it deactivates the object.

Beyond this file, the about, stamina-exchange and shop windows need the same treatment. The shop also moves to other renamed members, such as the tab `ID`, the recharge `ProductKey` and the game state's `GameState`. Any remaining windows and other readers of these members still need a look, and a project-wide search for the old names is the check. For verification, the build should compile cleanly. Opening and closing the lottery should hide the correct window through either close button. The animating flag should be true while a tween runs and false afterwards. A reward at a known level should add the same truncated amount to `PlayerPrefs` as it did before.